The Example, Width and MarginTop properties in this widget class are declared in a different order from the matching properties in the sibling widget classes now being tidied. The inconsistent layout makes the classes harder to compare, review and merge. Their declaration order should match the rest of the set, with no change in behavior.

Right now the class declares Example first, then Width, then another property, then MarginTop. Each one is a thin wrapper: a getter that returns the backing field, and a setter that calls SetExample, SetWidth or SetMarginTop with SetReason.PropertyChanged. Both accessors carry DebuggerNonUserCode. Elsewhere in this cleanup, other widget classes drop duplicate property declarations, switch to a static import of WebWidgetInterfaces, and reorder MarginTop, Width and the Effective* properties. This class only has an ordering mismatch. I will move the whole blocks so MarginTop comes first, the middle property stays where it is, and Width then Example follow. The accessor bodies and attributes stay exactly as they are.

I am keeping these properties hand-written here instead of deleting them the way another partial does. That avoids any risk of losing the DebuggerNonUserCode attributes or the setter routing. Declaration order can leak into reflection-based code, such as property grids, descriptors or serialization that enumerate properties. I still need to check whether anything depends on that order. A test should confirm that each setter still raises its change through the matching Set method with PropertyChanged, and that each getter returns the stored value.